The test project repeats the same small menu helpers in several classes. Each has its own way to open "Настройки" and then a submenu, its own answer-the-MessageBox routine and its own form setup. The main-window tests also keep a private walk to "Настройки регистратора" that finds panels by fixed item positions, and a board-search test that has little to do with the main window. I want the tests to open settings submenus by name through one shared path, and each scenario to live in the class that covers it. That way a change to the menu layout means fixing one place, not several.

The main-window test class has a private OpenDeviceSettings. It takes the menu root, chooses "Настройки", then reaches the settings panel through root.GetItem(2).NextPanel. It chooses "Настройки регистратора" and returns settings.GetItem(2).NextPanel. So the walk depends on both items sitting at index 2, even though it chooses them by name. The JobsC tests have their own Settings(name), which chooses "Настройки" and then the named item and returns the panels that Choose opens. The JobsB tests keep yet another Settings, Choose, Edit, Answer and Form. The logic is the same each time, with small differences in how the panel comes back.

I want one Settings(form, name) next to Choose in MenuDriver, which the tests already import statically. It should go root → "Настройки" → name and return the submenu that the chosen item opens, finding items by their text and not by position. The two main-window tests then call Settings(form, "Настройки регистратора") in place of the private helper, and I drop the helper. I could keep the index-based version and make the others call it, but that spreads the fixed-position walk further. Name lookup already exists in Choose, so the shared helper should build on that. One thing to check: if the name is missing, the helper gives back null rather than a wrong panel. Callers then fail at their next step, which is clearer than driving an unrelated submenu.

FindDevicesReplacesBoardsWithTheOnesThatAnswer drives the recorder fixture through form.FindDevices. It checks that the old board is marked Deleted and that three answering boards replace it, with names "Плата AI-1", "Плата DIO-2" and "Плата AO-3". It also checks that the third board has Index 2, that FindResult reads "Найдено плат: 3" and that Progress is back to 0. That is board search, not main-window construction. The JobsA class header already lists "поиск плат", so the test belongs there and should keep all of those assertions. Once it leaves, nothing in this file uses DeviceVariables or PeriferalsClass, so the SELVETIX.Variables using goes too.

What the remaining tests must still pin down is unchanged. The root shows the five items in order. Choosing "Имя прибора: " shows EditBox and clears KeyPreview. The COM speed item shows comboBox1. Entering the address stores it in Device.DevAddress, hides EditBox and restores KeyPreview. If the shared Settings returns the same panel the old walk did, these pass as before.